Restarting a video's upload while the previous one is still running goes wrong. The cancelled upload's cleanup drops the video from the upload queue, so the app treats the new upload as finished while its file is still being sent. An upload that fails with an error is only logged and never marked as failed, so the user cannot tell it needs sending again. A throw during completion handling can leave the upload's worker waiting forever. The queue is also changed from several threads with no coordination. Queue state and status should stay correct across restarts and failures.

The upload queue is a static dictionary keyed by video ID. It is read and changed from several places: the restart loop over pending uploads, StartUpload, CancelUpload, HasUploadTasks, the upload's completion callback and the worker's finally block. None of these take a lock, but the callback and the worker run off the main thread. A plain Dictionary gives no guarantees under concurrent writes, so I want every read and change made under one lock on the dictionary itself. The restart loop already copies the map to an array before walking it. I only need that copy, and each Remove inside the loop, done under the lock.

The real bug is identity. When StartUpload is called for a video that already has an entry, it cancels the old upload, removes it and adds the new one. The old upload's callback still fires with e.Cancelled and then removes item.ID unconditionally. The old worker's finally block does the same. Either of these deletes the new upload's entry, so HasUploadTasks reports false while the new upload is still sending. The fix is to remove an entry only while it still belongs to this upload. I'll add a small helper that removes the entry under the lock only when the stored value is the same upload reference. That comparison means nothing if DependencyService.Get hands back one shared instance every time, which I believe is its default. So I'll fetch with DependencyFetchTarget.NewInstance, giving each upload its own instance. Whether Cancel on a shared instance also disturbed the newer upload still needs a look in the platform implementation. Separate instances should avoid that either way.

In the callback, the removal and waitObj.Set() both sit at the end of the try. The existing comment admits that a throw earlier in the try means the wait is never released, and the worker then blocks in WaitAny forever. I'll move both into a finally, keeping the order: the conditional removal first, then Set, so the worker resumes only once cleanup is done. In the same callback, the error branch only traces. It should also set VideoStatus.UploadFail, as the worker's exception paths already do, so a failed upload can be retried.

In the worker, the finally block also removes unconditionally. It should use the same conditional helper. On the exception paths the callback never runs, so the upload instance is never disposed. Because upload is set to null after the normal Dispose, a null-conditional Dispose in finally covers the exception paths without a second dispose on success. The wait handle should also be disposed once WaitAny returns.

Two edge cases need care. In StartUpload, the contains-check, cancel, remove and add must happen in one lock block. Otherwise a completion between the check and the Add could race, or two starts could both pass the check and hit a duplicate key. CancelUpload should hold the lock while it looks up and cancels, so it cannot cancel an entry that is being swapped out.

Tests should pin down three things. A failed upload ends with UploadFail status and no queue entry. An upload restarted after its first progress event stays queued until the whole file has been sent, which shows the old upload's cleanup left the new entry in place. Progress keeps arriving after the restart. Separately, the retry path on the page clears the saved progress entry off the main thread. That list is read on the main thread, so that removal should be posted to it.